A level can be built with its first player tagged "Player" in the scene instead of sitting in the Registry's slot, with only the second player in its slot, and with no Scene object. Today such a level does not come up right. The Registry should pick up the tagged first player and start the second one where the first stands. Switching back to the first player should also work and hide the second, with no errors logged.

The Registry's setup works from its players array and probably leans on a Scene object for player data and positions. When the first slot is empty, the Registry should fill it from an object tagged "Player" in the level. When the active player is the second one, that player should take the tagged player's position. Without a Scene, I am not sure that lookup or the later ChangePlayer path are guarded. I need to check where the Registry resolves Registry.player and Registry.scene. Then make the missing-slot lookup use the tag, and make sure nothing in startup or ChangePlayer dereferences the scene unconditionally. I would rather make the Registry tolerate the missing pieces than require levels to fill every slot, because existing levels already rely on tagging.

The test builds a tagged "Player0" with a BotCtrl at (3,0,0). It moves the LevelCore player into slot 1 and sets active_player_id to 1. After one step it checks three things: slot 0 holds the tagged object, Registry.player is slot 1, and that player sits at (3,0,0). Then ChangePlayer(0) must make the first player current and deactivate the second, and Host.Errors must stay empty. This needs the using for ns.elanmanager.